The SelectSpecialForm filter dialog still calls the units-loading helper by its old name when it fills its units combo. That happens for the pipe diameter range, the pipe length range, and pipe or junction output parameters that use units. The rest of the project has moved to the renamed helper, so this form needs to follow. Otherwise it falls out of step and may stop building once the old name is gone. The dialog's behaviour should stay exactly the same.

Right now SelectSpecialForm fills CMB_Units by calling LoadUnitsInCombo in four places. For subselectionPipeID it passes unit type 10, and for subselectionPipeLength it passes 0. For pipe output parameters and junction output parameters it passes the UnitType from COMPDATA.PipeOutputParams(SelectVal) or COMPDATA.JctOutputParams(SelectVal), and it only does this when that parameter's UsesUnits is true. The units helper is being renamed to LoadUnitsInControl, and the valve, control valve and curve fit forms are switching to it too. The curve fit form calls it qualified as UNITS.LoadUnitsInControl. So the fix here is a plain rename at each call site. The same control and the same unit-type argument are passed, and the surrounding With CMB_Units blocks stay as they are. I am not tidying those redundant With blocks, because that would be cosmetic churn unrelated to the rename.

I should probably search the whole project for any LoadUnitsInCombo callers that are left, including calls qualified through UNITS. I also need to confirm that the new routine has the same signature, a control plus an integer unit type, and keeps the same semantics. A test should open the dialog and pick pipe diameter, pipe length, and pipe and junction output parameters that use units. It should check that CMB_Units gets the same unit list as before. It should also check that parameters without units still hide and disable the units combo.